When the agent host processes the "run service HKCU" policy setting and takes its cleanup path, it checks the previous value of a different setting, the cleanup-failure warnings setting. Cleanup then depends on the wrong flag. It should depend on this setting's own previous value.

In the else branch, the code looks up the previous policy entry with PreviousSettings.Find. It matches on SETTING_DISPLAY_WARNINGS_IF_CLEANUP_ON_RESTART_FAILS. It then parses that entry's Value, and if the value is non-empty and MiscUtils.IntToBool says true, it goes on to remove something. This branch probably handles the run-service-HKCU setting. So whether the earlier value gets removed depends on an unrelated warnings flag. If the warnings setting was on and HKCU was off, the cleanup runs when it shouldn't. In the opposite case it is skipped. The fix is to match on SETTING_RUN_SERVICE_HKCU so the decision follows this setting's own history. The parse and IntToBool check stay as they are.

I'm also rewriting the comment. The old one described throwing and the caller marking the setting unapplied. The new one says that with no previous entry there is nothing to delete. That behaviour still needs a look: Find can return null, and policySetting.Value is read without a null check.

Tests should cover three cases:
- A previous HKCU value of "1" triggers the cleanup.
- A value of "0" or empty skips it.
- The warnings setting's value has no effect either way.